Under Mono, the delete button on each row of the app list does not react to left clicks. The apps page now shows this button so a user can uninstall an app from its row. That needs pressing the button with the left mouse button to work under Mono as it does on Windows, with the app uninstalled and the list reloaded.

Right now the ListView catches the press of the delete image in WndProc, on WM_LBUTTONDOWN. It unpacks the click point from LParam and looks up the row with GetItemAt, and if the point falls on the delete area it passes the row to the owner's handler. Under Mono, clicks on the rows probably never reach WndProc as that message. They only come through the managed mouse events, so the button does nothing there. The existing test called WndProc by reflection with a built Message.

I am moving the left-button-down handling into an OnMouseDown override. It calls base first, switches on MouseButtons.Left, and takes the point from e.Location, so the LParam unpacking is no longer needed. The ListView raises OnMouseDown for WM_LBUTTONDOWN on Windows as well, so behaviour there should stay the same. The WM_LBUTTONUP case stays in WndProc for now, in a WndProc that keeps only the remaining messages.

The old reflection-based WndProc assertion goes away. A test should pick a row and then raise OnMouseDown near the row's right edge on the apps page. It should check that the app is uninstalled and that its row disappears.